Wallet tiles on the dashboard should pick their layout in one consistent place, but today there are two disagreeing rules. The dashboard selector has its own inline rule based on the tile's wallet type. WalletTemplateSelector instead matches on separate per-layout model types that a WalletTileViewModel is not, and it builds its templates from those model types rather than from the wallet tile views. So it cannot produce a usable wallet view for a dashboard tile. I want one rule, based on the wallet type, so that the dashboard and any other host of wallet tiles show the same view.

Right now WalletTemplateSelector's OnSelectTemplate switches on the runtime type of the item. It looks for WalletTemplateMultipleEmployers, WalletTemplateMultipleBenefitsSingleEmployerViewModel and WalletTemplateSingleBenefitSingleEmployerViewModel. Each DataTemplate is built from one of those same types, so even a match would produce a template around a model, not a view. The dashboard tile is a WalletTileViewModel that carries a WalletType, which is what actually decides the layout. That is why DashboardTemplateSelector grew its own chained ternary over WalletTitleType that picks WalletTileSingleBenefitSingleEmployer, WalletTileMultipleBenefits or WalletTileGeneral.

I want WalletTemplateSelector to switch on the item's WalletType, read through an `as WalletTileViewModel` cast. It should map MultipleEmployers to WalletTileGeneral, MultipleBenefitsSingleEmployer to WalletTileMultipleBenefits, and SingleBenefitSingleEmployer to WalletTileSingleBenefitSingleEmployer. It should keep its lazily created per-field templates. DashboardTemplateSelector then holds one WalletTemplateSelector instance and returns its SelectTemplate result for wallet tiles, so it drops its ternary and no longer needs the DTOs using. I prefer this to leaving the dashboard's copy and deleting the wallet selector: the wallet selector's doc comment already presents it as the owner of this choice. The dashboard's dictionary cache is skipped for wallet tiles, which is fine because the wallet selector caches its own templates.

There is one behaviour difference. The old ternary sent every wallet type other than the two named ones to WalletTileGeneral. The new switch returns null for anything it does not list, and also for a non-wallet item. I still need to check whether WalletTitleType has other values. A test should cover three things: each of the three wallet types yields a template whose content is the matching view; repeated calls return the same template instance; and a non-wallet item yields null.